The product database never exposes its product definitions to callers. The list is kept internally but cannot be read. Callers need read-only access to the product definitions. After the database is cleared, the definitions should be read again from native data so that a reload does not leave stale or empty results.

The static class already holds mProductDefinitions and a mProductDefinitionsLoaded flag, and Clear empties that list with CleanCollection. No public accessor reads the list, so the flag is never used. I will add a static ProductDefinitions property that fills the list from native data through APIObjectFactory.TranslateNativeToManagedProductDefinitionObjectCollection the first time it is read. It returns the list wrapped as a ReadOnlyCollection so callers cannot change the cache.

The group and price list accessors decide whether to load by checking whether the list is empty. I use the flag instead, because a database with no definitions would otherwise go back to native data on every read. Because of that, Clear must reset the flag to false, or the property would keep returning an empty list after a reload.

A test should check three things. Repeated reads must not translate again. After Clear, a read must load again. A database with no definitions must still report an empty collection.